On an app part, setting the owning app through the generic member-by-index accessors with its loopback index does nothing useful, and reading it back through that index does not return the app. Index-based access should behave exactly like the App property, including updating the app's parts collection.

Right now set_MemberByIndex and get_MemberByIndex on this class just forward to the base implementation for every index. So the App association end, which has a loopback index in Eco_LoopbackIndices, is never handled locally. Any framework or caller that goes through the index accessors, rather than the App property, does not reach the association end. I think the fix belongs in these overrides. I'll add a switch that catches Eco_LoopbackIndices.App. The setter will cast the value to TelmeVan.App and assign it through the App property. The getter will return App. Every other index still falls through to the base. Going through the property matters, and writing the underlying slot directly would be wrong: the property probably maintains the opposite end, so the app's AppParts stays consistent. A null value should pass through the cast unchanged.

The test should build a space with an App and an AppPart and set the app by the loopback index. It should then check that reading by index returns the same instance, and that app.AppParts contains the part. That last check proves the inverse end was updated, which is the real reason to route through the property.